Exports from SQL Server fail or go wrong when a column is of type money. ST-Chicago and LordaDor exports read it as a double, but SqlClient returns money as decimal. Money columns should export exactly like numeric/decimal values, and a test should guard this.

Both ExportUtils.ExtractString implementations, in ChicagoExchangeUtils.Export and NorsaLio.Export, switch on the column's SQL type name. They group "money" with "float" and call reader.GetDouble. SqlClient maps money to System.Decimal, though, so GetDouble is the wrong accessor and probably throws an invalid cast. The fix is to move "money" into the decimal/numeric case, which calls GetDecimal and formats through Formater.ToString with the same flag each exporter already uses (true for Chicago, false for NorsaLio). I prefer this to converting the double after the fact, because decimal keeps the exact value and matches how numeric is already exported.

The test needs a real SqlConnection so that the provider's actual type mapping is exercised. It selects CAST(12.5 AS money) and asserts that each exporter's output equals Formater.ToString of 12.5000m, passing true for Chicago and no flag for NorsaLio. The scale of four matters here because money carries four decimal places.